When an existing total-details rule is opened for editing in the print label rule editor, the field type combo does not reliably land on the total-details entry, and the rule's saved field, separator and "total in front" setting are not loaded, so the user sees an empty form. Separately, a barcode rule can be saved without choosing a barcode type. Editing should show the stored total-details settings, and an incomplete barcode rule should not be accepted.

When a rule is loaded, cbxFieldType.SelectedIndex comes from casting OutputRule.OutputRuleType to int, and the comment ties combo indexes 0 to 4 to the enum order. The load code then fills controls only for the common, picture, barcode and QR branches. There is no branch for TotalDetailsRule, so cbxFields4Total, cbxSpec4Total and ckxTotalInfront keep their defaults. For that type I map it explicitly to index 4 rather than rely on the cast, because the enum value probably does not match the combo position. Whether it does still needs a look. I keep the cast for the other types so their behaviour does not change. I then add a TotalDetailsRule branch that casts OuputRule to TotalDetailsInputputRule and copies OutputFieldName, SeparatorString and TotalNumberInFront into the three controls.

If a stored field name is not among the cbxFields4Total items, assigning SelectedItem selects nothing. The user then has to pick a field again, which is acceptable. On save, the barcode branch at index 2 only checks cbxBarCodeField, so I add the same SelectItemIsNull guard for cbxBarCodeType and return null when it is empty. Tests should cover three things. Reopening a saved total-details rule should show index 4 with all three values restored. The other rule types should still load as before. Saving a barcode rule without a type should give null.